GGA, GNS and GLL fixes do not get the GPS time of day from their time fields. A value such as "123519.50" is not read as 12:35:19.500, so the fix is stamped with the current UTC time instead. These fixes should carry the time the receiver reported, as the fix already covered by the test above does.

Each of the three instruments reads its time field with DateTime.TryParse: parameters[0] for GGA and GNS, parameters[4] for GLL. When that fails, it falls back to DateTime.UtcNow. NMEA gives time as hhmmss with optional decimals, with no separators, and a general culture-sensitive parse will not treat "123519.50" as a time. So these fixes probably always end up with the wall-clock fallback. I'll switch to TryParseExact with the invariant culture and the formats HHmmss plus one, two and three fractional digits. I'll add AssumeUniversal and AdjustToUniversal so the result stays UTC rather than shifting to local time. I'll also format the parameter with the invariant culture. I'll keep the UtcNow fallback for empty or malformed fields. Only the time of day is meaningful, because the date part does not come from the field. Fields with more than three decimals will still fall back.

The test should pin the time of day to 12:35:19.500 for all three sentence types, building each fix directly from a parsed sentence. For GLL I leave the position fields empty, because the time is set after the position, and the position needs a panel.